In the review form, two features are still unwired. First, reviewing a P1B/38B item never offers the options list or the P1B calculator. Reviewers have to type those values by hand, and the calculator's totals for the related items are lost. Second, the "Explain ADL" button and its menu entry do nothing. What is wanted: P1B/38B items go through the options/calculator path, and its totals land in the matching items (all of them, or just the reviewed pair). "Explain ADL" should open the correct explanation dialog for the publication type, showing the original and reviewed ADL data.

Right now the review routine always calls ReviewItem with the do_p1b argument hard-coded to False. A comment there says the calculator hookup is left for later. So even for a P1B/38B location, the user only gets the plain value editor. Whatever the dialog might leave in p1b_values and calculator_option is ignored, and ApplyItemReview writes a single review_value to the row. The Explain ADL click handler is a comment and nothing else.

For the first part, I'll pass Get_P1b_item_number(v.location) > 0 as do_p1b. That reuses the existing lookup, so only real P1B/38B items take the new path. When ReviewItem returns True, I branch on calculator_option. If it is non-empty, the calculator produced totals, and I apply those instead of the single value. Otherwise the existing ApplyItemReview call runs unchanged. The selection and focus restore after it stays where it is.

Applying the totals needs a small helper. Load_P1b_item_array fills a ten-slot array of locations in the same order as p1b_values, so I index the two arrays together. After "ALL", every non-empty slot is written. After "SINGLE", only slots with the same item number as the reviewed location are written, which is why I compare Get_P1b_item_number values rather than the exact location. A total of "N/A" marks an item that is outside this item set, so I skip it rather than overwrite a real answer with that text. I also need each location's index in mvars. I'm adding a small ItemPositionOf lookup that compares UCase(Trim(location)). This assumes the array entries are already upper-case and trimmed, which I should confirm in Load_P1b_item_array. If a location isn't found, it returns 0 and the item is skipped. For each hit I set ajudval, call Build_match_one, and, if skip_patterns contains the item, fire the variable rules the same way a normal review does. Then one Build_match_all, RefreshList and RefreshScores at the end. I could have looped ApplyItemReview per item instead, but that works by list row, not by mvars position. Items hidden by filtering might have no row, and it would also refresh once per item.

For Explain ADL, there are three dialogs: reviewexplainadl_cyvatra30 for the 3.0 types (Is30Type), reviewexplainadl_swb for SWB, and reviewexplainadl_cyvatra for everything else. They probably share property names but not a common base type. So I declare the variable as Object and set pubtype, the original and review assessment strings, and the original and review ADL values late-bound before calling ShowDialog. This relies on Option Strict being off in this file, which I should confirm. I also need to check that each of the three forms exposes exactly those property names.

Edge cases: a "SINGLE" result for an item whose pair partly falls outside the item set, which is handled by the N/A skip. An empty slot in the item array. A reviewed non-P1B item, where calculator_option should stay empty. I should check that calculator_option is reset before each ReviewItem call. It is passed in and probably comes back ByRef, so a stale value from an earlier item could send a normal review down the calculator path.

Tests should check the following. A P1B review with "ALL" writes every non-N/A total into the matching mvars entries and refreshes the scores. "SINGLE" touches only the reviewed pair. An N/A total leaves the item's existing value alone. A non-P1B item still goes through ApplyItemReview. Explain ADL opens the right dialog for an SWB type, a 3.0 type and any other type, with the four values filled in.